Deserializing a refund-information response fails completely when its "greenFareType" or "refundTypeName" string is null or holds a value we don't recognize. One odd field should not lose the whole payload. Such values should be tolerated, and the field should keep its existing value.

The string-facing setters for the green fare type and the refund type name parse the incoming text into a nullable enum, through ParseGreenFareType and ParseRefundTypeName. They then assign .Value to the typed property. When the parser returns null, which it does for null or unknown input, .Value throws InvalidOperationException. That exception escapes the setter and aborts deserialization of the entire object. The parsers themselves already signal "unknown" cleanly. The only problem is how the null result is consumed.

I could assign default(eGreenFareType) or default(eRefundTypeName). That would silently replace whatever the property already held, possibly with an enum member that carries real meaning. Using GetValueOrDefault with the property's current value turns an unparseable input into a no-op and leaves the initializer or the prior assignment in effect. I'll update the comments to match. Tests should cover null and unknown strings for both fields: deserialization succeeds, each property keeps its prior value, and recognized strings still map as before.